When sending the email for a task fails, the scheduler writes "Could send email for Task ..." to TskSch.log. That says the opposite of what happened and can mislead anyone reading the log. The log should say the email could not be sent, and it should still give the task name and the error details.

In clsTS there are two Catch blocks around email sending. Both call myMisc.LogHndlr with "TskSch.log" and the text "Could send email for Task "<name>". Details: <message>". The word "not" is missing, so a failure reads like a success. The fault is the same in both places: the first follows a block that ends in nested End Ifs, and the second follows a send call that passes "High" as priority. Both lines need fixing together so the log stays consistent.

I'm only correcting the literal text. A shared helper or constant would be more than this needs. The quoting around sTskNm and the ex.Message suffix stay as they are. Other files may contain similar message text, and those still need a look. A test should force email sending to fail, for example with no mail settings or an unreachable SMTP port. It should then assert that TskSch.log contains "Could not send email for Task" followed by the task name.